The dungeon and guild tests only check that data arrives: the private-dungeon test calls the dungeon manager's list request directly, and the guild test stops once the guild name loads. No test covers what a player actually does. That is: start a private dungeon from the lobby, win it, pick a reward and return to the lobby; or open the guild area from the lobby and leave it. Today neither the dungeon scene nor the guild area brings up the dungeon bar, so there is no exit to click. I want both round trips to work and to be covered by tests.

The private-dungeon test today gives me and another account a record for dungeon 1701, logs in, and calls `DungeonManager.Instance.RequestPrivateDunAllInfoList()` by hand. It waits for `[g22_1]` and checks the rank data. The guild test logs in, waits for `GetGuildName(77)` to return "Lions" and checks the guild model. Neither test touches a button, changes scene or comes back. So a broken lobby button, or a scene with no way out, would go unnoticed. The scene code shows that second gap: `GuildAreaScene.Enter` and the dungeon scene's setup never open `g1_12`. That bar holds the exits, so once a player is inside, nothing on screen leads back to the lobby.

I want the tests to act the way a player does, so I'll add a small `Click(name)` helper. It finds the object with `GameObject.Find` and sends it "OnClick" with `SendMessageOptions.DontRequireReceiver`. That keeps the tests tied to the real UI wiring rather than to manager methods. One catch: a button with no handler fails silently under that option. So every click has to be followed by a `RunUntil` on something observable, such as a screen id in `ScreenView.Describe()`, the current scene, or `IsAlreadySelect`. Those waits are what prove the click did something. A missing object still fails loudly, because `Find` returns null.

For the dungeon, I'll replace the direct-request test with a full round trip. It clicks the lobby battle button and then the dungeon entry, and waits for `[g22_1]`. At that point the week rank list holds only the other account, since I no longer seed a record for myself. Then the server reports the clear through `m_server.Game.ClearPrivateDungeon(..., 1701, 42000)`. The test expects these results:
- `[g22_4]` shows;
- the scene is `DUNGEON`;
- the dungeon type is `DT_PRIVATE`;
- the enemy team has two troops.

Next it clicks a select button and waits for `IsAlreadySelect`. The reward should give five return entries, with slot 0 mine and of type ITEM, 300 silver gained, and items 2001 and 2002 in my inventory. Exit must land back in `LOBBY`. A second clear on 1702 must also succeed, and the daily entry counter I seeded at 5 must read 3 afterwards. That pins the counter drop per clear without assuming anything else about it. Silver is measured as a difference from the value read before the selection, so any starting balance doesn't matter.

For the guild, I'll rename the test to match the new scope. After the name loads it clicks the lobby guild button and waits for both `GUILDAREA` and `[g1_12]`. It checks the dungeon type is `Guild_Agit` and that the player team holds two troops, the master and the member. The existing guild assertions stay as they are. Then it clicks `g1_12_1_2_Exit` and expects `LOBBY`.

To make the exits exist, `GuildAreaScene.Enter` will open `g1_12` after the base UI. The dungeon scene will open it after it creates the map and characters, so the bar appears over a built scene. I'm opening the same bar in both scenes rather than writing a separate exit panel, because the bar already carries exits, select and attack. Exit probably takes it down again on leaving, which the return-to-lobby check would not catch if it didn't.

Other pieces still need a look: the lobby buttons' handlers, the reward-selection path, and the test server's `ClearPrivateDungeon` and `Online`. I'll confirm they produce exactly these counts and scene changes.